On the consultation screen, changing the structured history (antecedents) does not mark the consultation as modified, so it cannot be saved or cancelled the way prescription changes can. Clicking the title of a left-hand panel does nothing, although users expect it to open that panel like its button does.

Form3 has no handler for AnteStruct1's SauvegarderAntecedentNS event. Editing the structured history therefore leaves BTenregistrer and Btannuler disabled, and the l_savetextante flag that the save path probably checks is never set. The wanted behaviour follows the prescription: the history is saved with the consultation. So the handler only enables both buttons and raises l_savetextante. It does not save straight away. Saving on its own would bypass the consultation's single save and cancel flow.

The panel titles Panel3D1, Panel3D3 and Panel3D4 should behave like Bt_consult, Bt_flash and Bt_ante. Their Click handlers simply call the existing button handlers, passing the button as sender, so the open logic stays in one place. Separately, after a save, BtAnnuler_Click now reads BTenregistrer.Tag. When it is "yes" it clears the screen without asking "Abandonner la consultation en cours ?". The test should pin that no such prompt appears after BTenregistrer.PerformClick.